The backend task classes each name the serialized request from GenerateRequestAndCatchExceptions differently: some use a one-letter `r`, others `jsonRequest`. That makes the code harder to read and compare across tasks. Every task should use one descriptive name for this value, with behaviour unchanged.

The log-sending task takes up to maxLogsToSend logs and builds a LogRequest. It stores the generated request in a variable called `r`. It posts that string to the "log" endpoint only if it is not blank, and it deletes the sent logs only when the response is also not blank. Sibling tasks such as sync-menu, submit-form and restore-account follow the same generate, check and post pattern. Some name the variable `r` and others `jsonRequest`, so reading one task against another means keeping a mental map. `jsonRequest` also assumes the payload format, which the call site does not need to know.

I'm renaming it to `requestString` everywhere, so the name describes what the value is without assuming JSON. This is a pure rename. The whitespace checks, endpoint names, attempt counts, server addresses and exception paths all stay as they are. Nothing new needs testing. The existing tests should pass unchanged, and a build confirms no stale references remain, including in the other task files I still need to sweep.